In the neighbourhood-sampling loop of the point-drawing code, the variables called deltax and deltay hold absolute pixel coordinates in the distance frame, not offsets. The names mislead anyone reading or changing the indexing, so they should read as coordinates, with behaviour unchanged.

For each k from 0 to 8, the loop rounds the projected point s to the nearest pixel and moves it by a neighbour step derived from k / 3 and k % 3. It stores the result in deltax and deltay, then uses them to index distaData. The frame is laid out as four floats per pixel in row-major order, so the index is y times Width times 4, plus x times 4, plus the channel. The step is already folded in before storage, so these values are the sample pixel's coordinates rather than deltas. The "delta" prefix makes the indexing expression look as if it adds an offset to some base that doesn't exist. I am renaming them to x and y. I am not extracting the offset into its own variable. That would add another step, and the existing comment already explains the k walk.

This is a pure rename. The arithmetic, the three channels read, and the GL.Color3 and GL.Vertex3 calls stay exactly as they are. The comment says the loop bounds don't check these indices against the frame, and that still needs a separate look. No test needs to change.